ProblemKind has two values meaning "no specific problem": General and None. Because of this, a general troubleshooting request can be handled differently depending on which one the caller picked. I want a single "general" value. Such a request should still see every problem-specific tip, and the duplicate value should go away.

Today, AppliesTo in TroubleshootingTip rejects a tip whose Problems list is non-empty and does not contain the requested problem. The only exception is a request of ProblemKind.None, which passes every problem filter. ProblemKind.General gets no such exception. A request tagged General therefore only sees tips that list General explicitly or list no problems at all, while None sees everything. The two "unspecified" values behave differently for no clear reason. General is the first member of the enum, so it is probably the default. I'm keeping General and dropping None from the enum instead of mapping one onto the other.

That means the bypass in AppliesTo, and its comment, should refer to General. Every other use of ProblemKind.None elsewhere has to move to General, or the build breaks. Any code that parses or persists the name "None" still needs a look. The tool and fact checks that come after the problem filter stay as they are. A test should show that a General request matches a tip whose Problems list is {CantFind}. It should also show that a specific problem like Error still fails against that tip.